The SnapOffsetX and SnapOffsetY properties on DesignerCanvas accept any int, including zero and negative numbers. DrawGridLines steps its loop by these values, so a spacing below 1 keeps the loop from ever ending and hangs the designer. The canvas should refuse any spacing below 1 on both properties, so that a bad value from a binding or from code cannot freeze the UI.

Both snap offset dependency properties are registered with a default of 10 and a changed callback that redraws the grid. Nothing checks the incoming value. The doc comment on SnapOffsetX says the spacing "must be positive", but nothing enforces that. DrawGridLines uses the offset as its loop step, so 0 never moves the loop forward and a negative step probably never reaches the end bound either. The UI thread would then hang.

I will pass a ValidateValueCallback to DependencyProperty.Register and let one static predicate serve both properties. It returns true only when (int)value >= 1. I chose this over a CoerceValueCallback, which would quietly clamp the value to 1 and hide the caller's mistake. I also chose it over a guard inside DrawGridLines or the changed callbacks, because those run only after the bad value is already stored. A validation callback rejects the value before it is stored, so the property keeps its previous value, and WPF raises an ArgumentException, or a binding error for bound values. It is static, so it cannot read instance state, which is fine here. The doc comment should say that values below 1 are refused. A test should check that setting 0 or -5 on either property throws and leaves the old value in place, and that 1 is accepted and redraws the grid.